The online bot game controller in the `Bot` namespace is hard to read because many of its names say nothing about their purpose. Examples are `_imageDictionary2`, `_thisControlBgList`, `i2`, `obj`, `obj2`, `thisMapElement2`, `sprite1`/`sprite2`/`sprite3`, and a callback parameter called `obj`. Some are also misleading: `levelsList` holds map squares, not levels. Anyone maintaining this file has to trace each variable to learn what it holds. The names should state their purpose and match the naming used in the offline game controller. Behaviour must not change at all.

The controller builds the level map, updates the settings sidebar icons, and runs the bot's action sequence. It keeps two sprite dictionaries. `_imageDictionary` holds the map square and element sprites. `_imageDictionary2` is filled from the sprites loaded from "Buttons/Side" and is read in the settings UI updates. `_thisControlBgList` is an integer. It resets to 0 at the start of each repeat, is range-checked against `_controlBgList.Count` before the matching control background is tinted with `_activeColor` and then reset to `_color`, and is incremented after each action. So it is a cursor, not a list, and the current name suggests the wrong type.

The map-building method uses one loop over the level's squares. Each pass instantiates a `mapSquare` under `map` and a `mapElementSquare` under `mapElements`. `i2` is the bot's flat index, `_botRow * _mapCols + _botCol`, and where it matches `i` the element cell is made transparent. `levelsList` is actually `MapSquares`, and `gridLayoutGroup` belongs specifically to `mapElements`, alongside `mapGridLayoutGroup`. Once the loop is in view I'll rename these to `botIndex`, `levelMapSquares`, `mapElementsGridLayoutGroup`, `newMapSquare`, `newMapElementSquare`, `thisMapSquare` and `thisMapElement`. The old `thisMapElement` currently holds a map square, so it has to become `thisMapSquare` before `thisMapElement2` can take the name `thisMapElement`. Otherwise the two would collide.

For the fields I'll use `_settingsImageDictionary` and `_controlBgIndex`. The offline controller has the same two fields with the same bad names, so I'll rename them there too and keep both controllers consistent. That also gives the map-extra instance the name `newMapExtraSquare`, which the offline controller already uses. The three `out` variables in the settings UI update become `soundSprite`, `phantomSprite` and `turboSprite`. I keep "phantom" because the setting key and `_isPhantom` use it, even though the sprite names say "Ghost". In the menu button update a plain `sprite` is enough. The `HandlePostMissionData` parameter becomes `success`, because it is a bool result and its false branch logs "Failed to post mission data".

I considered a larger cleanup, such as merging the two nearly identical controllers or pulling the map-spawning loop into a helper. The offline controller's structure invites that. I'm leaving it for now. A pure rename is easy to review and cannot change behaviour, and restructuring should be a separate step. The settings update also returns early when a sprite lookup fails, which skips the remaining icons. That is out of scope here, and I'll keep the control flow exactly as it is.

Every field involved is private, and the locals and the parameter are method-scoped, so nothing outside the class can bind to these names. Unity serialization applies only to serialized fields, which these private fields are probably not. `HandlePostMissionData` is probably subscribed by method group, so renaming its parameter breaks nothing. Still, I need to make sure every use is updated. The `_controlBgIndex` uses span the start, middle and end of the action loop, and a missed occurrence would fail to compile rather than misbehave silently. I'll search for any leftover `_imageDictionary2` or `_thisControlBgList` in both controllers.

No new test logic is needed, because behaviour is unchanged. The checks that matter are that the project compiles and that a play-through shows the same results: the bot cell's element is transparent, squares and elements get the right sprites, the map extra sits at the origin of `mapExtraBg`, control backgrounds are highlighted one at a time per repeat, and the settings icons toggle. A play-mode test covering the highlight sequence and the bot-cell transparency would pin down the renamed paths that are most likely to be mixed up.